The schema definition classes under BelnoLin.Schema.SqlServer1000 pass each field's key flag to FieldObjectDefinition with a redundant (bool) cast on a literal true or false. This appears in every field definition and makes the long lines harder to read and review. The wanted outcome is plain true/false literals throughout these definitions. The field names, types, key flags and sizes must stay exactly as they are today.

Each field definition in these schema classes calls FieldObjectDefinition with a name, a CLR type, a SqlDbType cast to int, a key flag and a size. In this file that means COLUMN_ID, LABEL_FIELD, LABEL_FORMAT_ID and SITE_ID. The key flag is written as (bool)true or (bool)false. Casting a bool literal to bool does nothing, so the cast is only noise. I drop it and keep the literal. The value does not change, so LABEL_FIELD and LABEL_FORMAT_ID stay the key fields and COLUMN_ID and SITE_ID stay non-key. Overload resolution is also unaffected, because the argument type is still bool.

The (int)System.Data.SqlDbType casts are different: they turn an enum into int, which is a real conversion, so they stay. The (int)70L-style size casts look just as odd. I leave them alone in this pass to keep the change narrow and free of any behavioural question.

The same pattern runs through the other definition classes in the namespace. Those need the same edit so the files stay consistent, and I still need to check every remaining class for leftover (bool) casts. The lazy-initialisation block and the comments around it stay as they are.

The output should be identical, so no new behaviour needs a test. An existing test, or a quick check, should confirm that Fields for this class still lists the four names with the same key flags and sizes.